The map dashboard and the mark renderers expose their core operations under meaningless short names. Pushing data into a dashboard panel is `EtG`, adding a mark to a renderer is `uZE`, hit testing is `oZu`, and clearing is `wyQ`. Every call site in the globe control, the GPS and navigation code, and the map sources reads as noise. Callers should instead see names that say what each call does. Behaviour must stay exactly the same.

Today `WorldGlobeOGL` feeds the dashboard through `_mapDashboard.EtG(DashElement.X, ...)`. It does this for the busy message, the tooltip and the cursor popup delegate, and the other partial files do the same for mouse, camera and navigation. It adds the cursor mark and the location mark with `_wpsLayer.MapmarksRenderer.uZE(mark, true, true)`. Nothing about these names says what they do. `EtG` takes a `DashElement` and a params array, looks up the panel, remembers the last parameters, and is called again by the update helper with an appended "Update" entry. So it sets a panel's data, and I'll rename it `SetData`. The renderer methods become `AddMark`, `HitTest` and `Clear`, which matches how they are used.

This is a pure rename. Signatures, argument order, the `true, true` flags and the call ordering stay as they are. I'm renaming in place rather than adding wrappers so the old names don't linger. Every caller has to move together: this file, the other `WorldGlobeOGL` partials, the GPS and navi classes that use `_dashboard` or `Dashboard`, the recursive self-call inside the dashboard, and the map sources using calpoint and icon renderers. Any other implementers or interfaces that declare these members still need a look so that nothing is left half-renamed. The build is the main check. An existing dashboard or renderer test should still pass unchanged, confirming that `SetData` with the appended "Update" path and `AddMark` behave identically.